The LTE outer-screen code in HGameOuterLte is hard to read. Locals carry names like num, num2, num3, item2, item4, component2, text and obj, and nothing in them says what they hold. Several of these methods also have counting rules that are easy to get wrong: the left-panel suggestion list, the level-up gain display, the star total, the dinner-party countdown and the fly-up tip. Please rename the locals after what they actually hold, so the logic can be read and reviewed without tracing every assignment. Behaviour must not change at all.

Right now HGameOuterLte reads almost entirely through placeholder names. In LoadLteFbLeftData one counter, num, caps the suggestions at 4. It sits beside valueCount, and only num is checked against that cap. The loop variables item, item2 and item3 each mean something different: the first and second are rooms (the first found by unlock level, the second scanned by id), the third is a building level-up config, and item4 is a building entry. The level-up display computes num, num2 and num3 as three different deltas. A separate num sums star currency, and yet another num in the dinner-party interval holds remaining milliseconds. Reading the code means keeping all of these apart in my head, and that is where mistakes in the cap or the priority order would creep in.

The fix is a pure rename of locals, choosing names from what each value is. The suggestion counter becomes suggestionCount. The room loops use room, which is fine because the two foreach scopes don't overlap. The building loop uses levelUpConfig and building, with buildingLevel for the looked-up level. The three deltas become cdCut, heritageCdGain and extraItems. Then starGain, remainingMillis, entryIndex, lastScore and enteredKey. In CreatFly the names are tipObject, layoutNode, descText and valueText. I considered pulling helpers out of LoadLteFbLeftData or merging the two duplicated Type = 0 add blocks. That would change structure and make it harder to check that behaviour is identical, so I'm leaving the structure alone. Other files get the same rename-only treatment in the same pass, and that work stays naming-only too.

The edge cases are about scoping and captures. The CreatFly OnComplete lambda captures obj, so the renamed tipObject has to be used inside the delegate as well. The setInterval delegate declares its own num, and another branch below it declares a separate num. Those are different scopes, so they get different names, remainingMillis and lastScore, and I must not mix them up. Reusing room in two consecutive foreach loops compiles because the scopes are sequential, not nested. I also have to keep valueCount unchanged. It is already meaningful, and it is incremented alongside suggestionCount in both room branches.

I'll keep every expression exactly as it is, even awkward ones. That includes hard-coded 526 passed to IsRoomUnLock and checkAllFurnitureMaxLevel, the `>= 4` cap, and the cdCut * 1000 conversions. The priority order stays too: cooldown cut, then heritage cooldown, then extra items. The existing comments already describe that order and stay accurate after the rename. The local dayOrTimeStringByMillis2 already reads fine and isn't touched. The RewardConfig lookup in the dinner-party branch just uses lastScore in place of num.

Nothing outside the methods changes. Fields like _lteFbLeftDataList and the signatures are untouched, so no caller needs editing. I still need to confirm that no other partial of the class or reflection-based code depends on these local names. That seems very unlikely for locals, but it is worth a quick search.

A test, or a careful manual check, should confirm that behaviour is unchanged. The left list should still hold at most one Type 2 entry and no more than 4 entries from the Type 0 and Type 1 scans combined. With a reward cooldown of 3600 s now and 3000 s next, the prop text should still show "-" plus 600 s formatted. The star text should sum currencyNum across furniture. When the dinner party ends, its entry should be removed and the list refreshed. The fly-up tip should still destroy itself after the tween. Beyond that, a clean compile and identical runtime behaviour are the real acceptance criteria.